When a component or group that contains a SketchUp text is placed more than once in the model, only one of its text labels behaves properly in the headset. The other labels are not turned to the head or kept at their constant size, and they stay in the scene after another model is loaded. Every instance of a text should get its own working label at its own place, and all of them should go away when the model changes.

In TextNotes, Rebuild walks the list of (tdef, matrix) pairs and creates one TextNoteDisplay for each pair, so a text inside a definition that is instanced twice already gets two labels. But each label is stored as displays[tdef.entity_id] = dpy, and both instances share the same entity id. The second label overwrites the first in the dictionary. Cleanup at the top of Rebuild and the per-frame loop that orients and scales the labels both walk displays.Values. So the first label is never turned or scaled, and it is never destroyed. It stays behind after the next model loads.

I don't want to re-key the dictionary by instance. Other code probably looks labels up by text entity id, for highlighting or picking, and one representative per text is enough for that. So I'll keep displays as it is and add a separate list of every label created. Rebuild will fill it, destroy from it and clear it. The update loop will iterate it instead of displays.Values. The early return on displays.Count == 0 still holds, because the list is empty whenever the dictionary is. The class comment should say that there is one label per text at each of its places. The test builds a second instance translated along x, puts a text in the shared definition, and waits for two displays. It then checks that their pivots are spread apart in x and that both have labelScale as their lossy y scale, which shows both were placed. Finally it loads an empty model and waits for zero displays.